The error dialog's designer code uses misspelled and misleading control names. The close button is "buttonCloseApplicatin" and the target-site box is "richTextBoxTargerSite". Several controls are just panel1, panel2, label1 and label2. Worse, the panel and label named for the stack trace actually carry the "System Info:" caption, while the real "Stack Trace:" caption sits in panel2/label1. The click handler is called Button1Click. Every control should have a correct name that matches what it shows. The dialog must look and behave exactly as it does now.

Today the ErrorDialog builds its layout in InitializeComponent. panel3 holds, as Top-docked children, pairs of caption panel and rich text box for the error message, source, target site, system info and stack trace. The Exception setter fills richTextBoxErrorMessage, richTextBoxSource, richTextBoxTargerSite and richTextBoxStackTrace. The close button, buttonCloseApplicatin, is wired to Button1Click, which kills the process. Continue has no handler and closes the dialog through its DialogResult.

The naming problem is more than typos. panelStackTraceLabel sits at (1, 225) with labelStackTrace inside it, and that label's text is "System Info:". The panel that really captions the stack trace is panel2 at (1, 314), and its label1 reads "Stack Trace:". Anyone editing this form by name will reach for the wrong control. The target-site caption panel is an anonymous panel1, and the error-message caption is label2.

I want a pure rename with no change to layout, so I map each existing object to a truthful name. panel2 and label1 become panelStackTraceLabel and labelStackTrace. The old panelStackTraceLabel and labelStackTrace become panelSystemInfoLabel and labelSystemInfo. panel1 becomes panelTargetSiteLabel, and label2 becomes labelErrorMessage. I also correct the two spellings and rename the handler to buttonCloseApplication_Click.

Because two names move to different objects, I have to be careful. Every property block must follow its object, not its old name. That covers Location, Size, Padding, TabIndex and label text: the stack-trace caption keeps height 23 and TabIndex 16, and the system-info caption keeps height 24 and TabIndex 13. The order of panel3.Controls.Add matters most, because docking depends on it. Written with the new names, the sequence is the stack-trace box, its caption, the system-info box, its caption, the target-site box, its caption and so on, which is the same object order as today. The SuspendLayout, ResumeLayout and PerformLayout calls need the same remapping.

The Name property strings change as well, not just the fields. That matters because the tests find controls by name at runtime. One test reads the text of "richTextBoxTargerSite", and a helper program clicks "buttonCloseApplicatin". Both must switch to the new spellings, or they will fail to find the controls. The handler is private and referenced only from its Click subscription, so renaming it is local. I still need to check whether the form's resource file or any other code refers to the old control names. Renaming the remaining generic names such as panel3, label3 to label5, panelFirstLabel and panelSecondLabel is outside this task.

The tests should pin down that the renamed text boxes still get their values. The error message, source, "SyveNor.ErrorDialog Open()" in the target-site box, and the stack trace should all be found under the new names. The system-info box should still contain the platform line. The close-application helper should click the button by its new name and still end the process before ShowDialog returns, probably checked by the absence of its "returned" output. A check that labelStackTrace reads "Stack Trace:" and labelSystemInfo reads "System Info:" would guard the corrected mapping.